The COM interop declarations set their type-library and interface attributes with raw numbers: TypeLibType(4160), TypeLibType(0x40), TypeLibFunc(0x40), InterfaceType(1). Readers have to decode these, and the doc comments exist mostly to explain what the numbers mean. I want every one of these attributes to read as the named framework flags it stands for, with identical values and unchanged interop behaviour, and the same treatment everywhere in the interop layer. Comments that only translate numbers should go. Comments that warn about vtable order or hidden members should stay.

Right now most interfaces in this file carry TypeLibType(4160). A summary comment on IPCsArc explains that 4160 is 0x1000 | 0x40, the dispatchable and dual flags. IPCsDatafields uses TypeLibType(0x40) together with InterfaceType(1), and its comment describes InterfaceType(1) as IUnknown-only. On IPCsDocument, BeginUndo and EndUndo carry TypeLibFunc(0x40), and a comment explains that this means hidden. The values are right, but they are opaque. Anyone who later edits these attributes has to redo the bit arithmetic, and the comments and the numbers could drift apart without anyone noticing.

The framework already has enums for each of these values: TypeLibTypeFlags, TypeLibFuncFlags and ComInterfaceType. Each attribute also has a constructor that takes the enum. So 4160 becomes TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. The lone 0x40 on IPCsDatafields becomes FDual. TypeLibFunc(0x40) becomes TypeLibFuncFlags.FHidden, and InterfaceType(1) becomes ComInterfaceType.InterfaceIsIUnknown. I could add project-level constants or keep the numbers with better comments, but that would duplicate names the runtime already provides. With the enums, the attribute documents itself and the compiler checks the names.

I have to be careful with the bit mapping, because 0x40 means different things in different enums. In TypeLibTypeFlags, 0x40 is FDual. In TypeLibFuncFlags, 0x40 is FHidden. I must not mix them up. IPCsDatafields pairs FDual with an IUnknown-only interface type, which looks a little odd. I keep it exactly as it is, since my aim is a readable form of the same value and not a change in behaviour. Its comment should now name InterfaceIsIUnknown and keep the warning that member order is the contract. On IPCsArc, the sentence decoding 4160 can go, but the vtable-order warning stays. On BeginUndo, the comment should still say the member is hidden yet callable from .NET, without the number.

The flag values stay bit-for-bit the same. The metadata will record the enum-typed constructor instead of the short one, and Value returns the same flags either way, so COM interop sees no difference. Vtable layout, DispIds and member order do not change, and I must leave them alone, because they are what actually matter at runtime.

The other interop files need the same pass so the codebase stays consistent. Those include the application interfaces, which use (short) 0x1040, (short) 0x40 and InterfaceType((short) 2), and the coclasses, which use ClassInterface((short) 0) and TypeLibType((short) 2). There, 2 is FCanCreate for TypeLibType, 0 is ClassInterfaceType.None, and 2 is InterfaceIsIDispatch for InterfaceType. Their comments should be trimmed the same way. Some files already mix ClassInterfaceType.None with a raw TypeLibType((short) 0x2), so I need to check each attribute individually rather than each file. Files I have not looked at yet probably contain more of these and still need a look.

A useful test reflects over the interop types and checks each attribute's Value against the expected number. TypeLibTypeAttribute.Value should be 4160 on IPCsArc and the other dual interfaces, 0x40 on IPCsDatafields, and 2 on the coclasses. TypeLibFuncAttribute.Value should be 0x40 on BeginUndo and EndUndo, and InterfaceTypeAttribute.Value should be InterfaceIsIUnknown on IPCsDatafields. Checking that the GUIDs and the member order reported by reflection are unchanged would also confirm that nothing structural moved.